The speed dampening gets stronger the longer the object exists. After about a second, every frame multiplies the speed by the full dampening factor, so motion dies much faster at high frame rates. Dampening should stay steady over time: roughly the dampening factor per second, whatever the frame rate.

Right now dampeningTime adds Time.deltaTime every frame and never resets. For the first second each Lerp pulls the speed only partway toward translationSpeed times dampening. Once the total passes 1, Mathf.Lerp clamps it, and every frame snaps the speed all the way to speed times dampening. So the effect depends on frame count, not on time. At 60 frames a second a dampening below 1 kills the speed almost at once. The existing comment describes this behaviour as intended, but it is wrong to rely on it.

The fix is to make dampeningTime the current frame's delta instead of a running total. Each frame then moves the speed its share of a second toward the target, which over a second scales it by about dampening. A power-based formula would be exact, but keeping the Lerp keeps the same shape for X, Y and probably Z. A dampening of 1 must still leave the speed unchanged. I also need to check whether anything else reads dampeningTime and expects it to keep growing, and update the comment. A test should pin down that the speed after roughly one second is close to speed times dampening, and that the decay does not speed up after the first second.